Hatch-related properties on the general entity types (style, style type and pitch) all resolve against one global hatch style table. As a result, the table the host application has loaded or customized is not the one that decides default pitches, style types or nearest style IDs. We want every entity type to use the hatch style table owned by the running application. That way, defaults and style/pitch snapping match what the user sees in that application rather than a process-wide table.

In this entity class, every hatch property goes through a static HatchStyles helper. The HatchStyle setter backs up and resets HatchPitch to GetHatchPitch for the new style. The HatchStyleType getter returns GetHatchStyleType. The type setter picks GetNearID for the current pitch and refills the pitch only when the style is above 0 and the stored pitch is below 0.1f. The HatchPitch getter falls back to the style's default when the stored value is below 0.1f. The pitch setter snaps the style with GetNearID afterwards. The logic is fine. The problem is the source of the table: a static lookup cannot follow the table that belongs to the application the entity lives in.

The fix I'm making is to route each call through the application's own table, Application.HatchStyles, and keep every method name and argument as it is. I'm choosing this over passing a table into each entity or keeping a static facade that forwards somewhere. The property surface stays untouched, and the rule stays in one place. The same hatch properties are repeated in several sibling entity classes in this namespace, so each of them needs the same switch. If one is missed, shapes would behave differently depending on their type. The other spots that still call the static HatchStyles need a search too.

Behaviour apart from the table source should not change. That covers the 0.1f threshold, the style-above-zero check, Backup before mutation and GC.KeepAlive. One thing I still need to check is whether Application.HatchStyles is always available when these properties run, for example while a document is loading. A test should install a non-default table on the application and then check three things. Setting HatchStyle should yield that table's pitch. A stored pitch under 0.1 should report that table's default. Setting the type or pitch should snap to that table's nearest ID.